Cancelling an order goes through a service that no longer lines up with the methods it calls. It names parameters that the warehouse stock reservation and the order's Cancel method no longer take, so it does not build. The correction transactions it books when a paid order from another, closed shift is cancelled also carry no direction. Cancellation should build again, return the items to stock as before, and record each refund correction as outgoing money so shift reports classify it correctly.

Three call sites in the cancellation flow are affected. When an order is cancelled, the service returns its items through `_warehouseStockService.ReserveProductsAsync`, using an empty first set and the order items as `StockModel`s. It passes the flag by the name `reserve`, but the method probably now calls that parameter `saveIfOutStock`. When unioned orders are cancelled, it calls `o.Cancel(order.WorkerCloseId, cancelComment: null)`, and that parameter is now probably just `comment`. Both are plain renames, so I keep the same values and change only the names. I keep named arguments rather than switching to positional ones, because a bare `true` or `null` says nothing to the reader.

The third call site carries meaning. For each payment method on a cancelled order, the service creates a correction through `AccountTransaction.CreateOrderCorrectionTransaction`, booking it into the current shift against the order's original shift. The factory probably now needs an explicit `PaymentTransactionType`. Cancelling pays money back out, so the correct value is `PaymentTransactionType.OrderCorrectionOutcome`, not Income. The shift queries appear to read corrections by these Income and Outcome types, so picking the wrong one would flip the sign in the shift totals.

Other callers of these three methods probably need the same updates, and I still need to check them. A test should cancel a paid order from a closed shift and check that one Outcome correction is created per payment method, with the summed amount, and that the items go back into stock.